The wish picker on customers never asks for the last food in the inventory's food list. Whatever food sits at the end of that list can never be requested. Every food in the list should be able to come up as a wish, both when the wish is first set and when it changes.

In both places where Iwant picks a wish (initial setup and the change path), `need` comes from `Random.Range(0, invo.me.all_food.Count-1)`. The integer overload of Unity's `Random.Range` excludes its upper bound. So with the `-1`, the result runs only from 0 to Count-2, and the final entry of `all_food` is never picked. The `-1` looks like a habit from inclusive-bound APIs. The fix is to pass `Count` itself as the upper bound in both spots. The result then already stays in range for indexing `all_food`, and the sprite lookup stays valid.

One edge case: with a single food, the old code gave `Range(0,0)`, which returns 0. The new code gives `Range(0,1)`, which also returns 0, so nothing changes there. An empty list would fail either way when indexing. A test should call `change()` repeatedly until `need` lands on the last index of the test inventory, and assert that it can. In the test setup that index is probably 3.